When the video page on Android is covered by another page, such as the map legend, its LibVLC player and native resources stay alive and keep playing. They should be released when the page goes away. When the user returns, playback should start again from a fresh player. This avoids wasting memory and decoder work on a page nobody sees.

Right now Init creates LibVLC, a Media and the MediaPlayer on Android only, and the appearing handler just calls MediaPlayer.Play(). Nothing ever stops or disposes them. So pushing the legend over the video page leaves the native player and LibVLC running. The Media object we build is never disposed either, even though the player holds its own reference to it. I'll dispose the media right after handing it to the player. I'll also override ViewIsDisappearing, again behind the Android check, and release everything there. I copy MediaPlayer and LibVLC into locals and null the properties first, so the bound view drops the player before it is stopped and disposed. Then I dispose LibVLC last.

Pausing instead of releasing would be simpler, but it keeps the native memory held while the page is hidden. So on appearing I recreate the player through Initialize(VideoUrl) when MediaPlayer is null. That probably also covers the first appearance. The test should capture the player, confirm its NativeReference becomes IntPtr.Zero once the legend is shown, and after popping back confirm the new player plays to the Ended state.